The two buffer pools in the SFTP subsystem are named `rcv` and `snd`, and the names do not match how they are used. The pool called `rcv` supplies the large outgoing buffers for read replies and general record packets. The pool called `snd` supplies small buffers for fixed-size control replies such as handle and OK status messages. Anyone reading the code will assume receive/send semantics that are not there. The fields should be renamed to describe their real roles, large data buffers versus small control buffers, with no change in behaviour.

Right now the subsystem builds two `BufferPool` instances in its constructor. One has 65549-byte buffers and the other has 256-byte buffers, and each holds 16. The field comments already say "large packets being sent" and "small packets being sent", so both pools serve outgoing traffic. Still, they are called `rcv` and `snd`. The read handler rents from `rcv` to build a data reply of up to 65536 bytes plus the 13-byte header. `SendPacket` also rents from `rcv` to serialize records. `SendHandle` and `SendOk` rent from `snd` for their fixed 17- and 23-byte replies. So the names suggest a receive/send split that the code does not have, and that is the only problem.

I'm renaming `rcv` to `bufferPool` and `snd` to `controlBufferPool`. The larger pool is the general-purpose one used by both the read path and `SendPacket`, so a plain name fits. The small pool only backs the fixed-size control replies. I thought about names based on size, like large and small. But size is already visible in the constructor arguments, and the role is the more useful thing to know. I'm leaving the existing field comments as they are, since they still read correctly next to the new names.

Other things to update in the same pass. The comment in the read handler mentions "the receive pool's 65549-byte buffers", which would be wrong after the rename, so it should refer to `bufferPool`. I also need to search the whole file for any other use of `rcv` or `snd`, for example where rented writers are returned or in disposal code. Any reference I miss will fail to compile, so the compiler will catch it. Because these are private readonly fields, nothing outside the class should depend on them, though a quick look for reflection or tests that touch them is worthwhile.

The behaviour doesn't change. Buffer sizes, pool counts, and which method rents from which pool all stay the same. Existing tests should keep passing as they are. If there are tests for the read reply at the 65536-byte cap and for the exact handle and OK reply bytes, those already pin down everything this rename could disturb. No new test is needed.